The GPS watch backend now sends event codes the app cannot map: ADD_WATCH_FAILED, CHECK_IS_ADDED, HEARTRATE_RESTING_STATE, HEARTRATE_NOT_NORMAL, HEARTRATE_CRITICAL, BODYTEMP_LOW_NORMAL, BODYTEMP_LOW_START and LOCATION_ERROR. The app should recognise each of them so these events are handled instead of lost or failing to parse.

The enum matches incoming wire strings through EnumMember values. It ends at TemperatureNoData, which has no EnumMember and is pinned to 14 so its number stays fixed. Any of the new server codes therefore has no member to land on. Other enums in the same namespace are gaining members in the same way, such as WATCH_BUSY and FORBID_UPDATE_ALL_PHONES. So the fix here is to append one member per code, each with its exact wire string.

I append after TemperatureNoData and leave it at 14, so existing numbers do not shift. The new members take 15 onward implicitly. The wire strings must match the server spelling exactly: HEARTRATE and BODYTEMP are written without separators. The resting-state member is named HEART_RATE_RESTING_STATE, unlike its neighbours. Callers have to use that name, and switch statements over this enum, probably including the notification text converter, still need checking for the new cases. Tests should deserialize each wire string to its member and assert that TemperatureNoData is still 14.